Editing an existing sensor board's settings damages the stored configuration in two ways. Opening the edit dialog resets the board's sensor location to 0, even when the user changes nothing. Cancelling or closing the dialog does not throw away the user's edits, because changes already made stay in the stored settings. Editing should keep the stored location, and any close other than OK should leave the settings exactly as they were.

The edit overload of Set stores _cfg and _cfgs, but it never assigns m_intLocation. Only the new-board overload sets that field. When the panel is rebuilt with s = _cfg.Settings, the code writes s.sensorLocationOnBoard = m_intLocation, so after an edit it writes 0. I can seed m_intLocation from cfg.Settings.sensorLocationOnBoard inside Set, before anything triggers the rebuild, so the value written back is the same one already stored. The second fault is the property panel. Each field is bound TwoWay with UpdateSourceTrigger.PropertyChanged and Source set to s, so every keystroke changes the stored settings at once. Cancel therefore cannot undo anything.

I'll keep the live bindings, since the panel relies on them, and not bind to a copy. Instead Set takes a snapshot with cfg.Settings.ToString(), and a Closed handler calls FromString(saved) whenever DialogResult is not true. That one handler covers the Cancel button, Escape and the window's close box. I still need to confirm that ToString and FromString round-trip every property. Set also gains an ILogger parameter stored in _log, so every caller of this overload has to pass one. Tests should check three cases: OK with no changes keeps a nonzero location; editing a field and then cancelling leaves the settings unchanged; editing and pressing OK keeps the edit.